GameController sets the player's weapon in four places: on a win, on a type change, on reset, and in the murderer countdown. Each call wraps m_currentType in an explicit (int) cast before turning it into an RPS value. The field is already an integer, so the cast is noise that makes the calls harder to read. I'd like the four calls tidied with no change in behaviour.

m_currentType is assigned only integer expressions: (enemyType + 1) % 3, a plain type parameter, and 0. It is also compared with enemyType through integer subtraction against 1 and -2. So it is almost certainly an int already, and casting it to (int) before calling ToEnum<RPS>() does nothing. This appears in four places: the win branch, the type-setting method, the reset code that zeroes m_headStartWave, and the countdown that parses m_myMurderer.name. The fix is to drop the cast everywhere and call ToEnum<RPS>() on the field directly. I'd rather do that than change the field's type or add a helper, because neither is needed and both would reach into logic that relies on integer arithmetic.

Before I edit, I still need to check the declaration of m_currentType and the signature of the ToEnum extension. If the field turned out to be some other numeric type, or ToEnum only took int, the calls would stop compiling or resolve to a different overload. Assuming both are int, the RPS value passed to SetMyWeapon is identical for every value, including 0 at reset and the wrap-around from % 3. A test should confirm that for types 0, 1 and 2 the weapon given to m_minionsController matches the RPS member with that value, both after a win and after a reset.